The camera clamp in CameraFollow casts both operands of the screen aspect ratio to float, which is redundant and clutters an already long line. Thorns also declares an empty constructor that does nothing. This code should be tidied up without changing how the camera or the thorns behave.

In CameraFollow the half view width, camSize, comes from Camera.main.orthographicSize multiplied by Screen.width over Screen.height. Both dimensions are ints, so one cast is needed to avoid integer division. Casting both is redundant, because once the numerator is a float C# promotes the denominator by itself. I'm keeping the cast on Screen.width and dropping the one on Screen.height. The result stays a float division, so the clamp of transform.localPosition against min and max keeps the same values. I'm deliberately not switching to Camera.main.aspect, because that would be a behaviour-level substitution rather than a pure cleanup.

Alongside this, the empty public constructor on the Thorns MonoBehaviour can go. Unity builds components itself, and the implicit default constructor is equivalent. A quick check in play mode should confirm that the camera still stops at the Bounds edges on a non-square aspect ratio, for example 16:9.